When several crystals have been placed on the stone platform, only the first slot lights up and the rest stay translucent. Each placed crystal should light its own slot, so the platform correctly shows how many have been placed.

In the loop, every index i below GlobalVariable.yishangBingji counts as placed. For each one it bumps numShitaiCorrectingTemp and starts EndPutBingjing. That coroutine takes no index, though. It always checks and sets bingjings[0]. So however many crystals are placed, only slot 0 turns opaque. The tower animation "DynamiceTowerUnderGround" also keys off slot 0's alpha being below 1f.

I'll pass i into EndPutBingjing and use bingjings[i] for both the alpha check and the colour set. That keeps the coroutine shape and the guard the same, with the guard now tied to the slot being lit. This does change when the animation replays. It now plays whenever any still-translucent slot gets lit, not only slot 0. That is probably intended, but it needs a check. The bounds of bingjings must also cover every i the loop reaches. A test should place two or three crystals and confirm that exactly that many slots are fully opaque.